The helper that ends tests run under Xvfb does not reliably wait for the mono processes it kills to actually go away, so later steps can run while they are still around. Teardown should block until every killed process has really terminated.

EndUnderXvfb collects the mono child of the wrapper and that child's own children with pgrep, kills them, and then polls each pid. Today the poll runs `ps -o stat= -p $i` through `grep -qv Z`, so it keeps looping only while ps prints a state without a Z. If ps prints nothing, for example because the pid has vanished or because ps is missing or fails in the test environment (probably the case on minimal images), grep sees no input and the loop stops at once. A zombie also ends the wait. The check therefore depends on an external tool and on parsing its output, and it can stop waiting too early.

I will switch the poll to `kill -0 $i`, a bash builtin that succeeds as long as the pid exists. This removes the ps dependency and the state parsing. One difference is that kill -0 also succeeds on zombies, so the loop now waits until each process is reaped, not only until it exits. The whole bash command stays capped by WaitForExit(20000), and wrapper.WaitForExit(10000) still follows. A test should check that after EndUnderXvfb returns, none of the collected mono pids still exists.